There is no end-to-end coverage showing that Smek's special move works once he is unlocked and picked by a returning player. A player who has already won earlier levels with three stars, and has Smek's bundle on the device, should be able to win level 4, choose Smek on the carousel, and start his move from his button in play. Without a test, a regression in that path can go unnoticed.

The level job tests already drive the app through real flows with helpers such as AppStart.ToMainMenu, WinFirst, Program.Click, Swipe, Frames and Play, and they check profile counters like UseACharacterAbilityCounter. What they lack is a case for Smek himself. I want to reach him the way a player does rather than by injecting him into the level. So the test sets levels 1 and 2 as completed with three stars each and marks the Smek special ability FTUE as done, so no tutorial gets in the way. It then writes "WheelOfSmek" into the Bundlr masterbundles.txt under AppStart.DataFolder so the bundle counts as present. Winning level 4 with the six stars from levels 1 and 2 should unlock Smek with his move full. I expect that unlock rule but still need to check it against the progression code.

After the win, the test opens Level2 from the map, swipes the carousel by -400 to land on Smek, presses play, and waits up to 30 seconds for the GoalBanner view. It lets some frames pass, then calls Play and clicks Smek/ButtonSpecialMove. The assertions should pin down three things: the current character is named "Smek", IsSpecialActivated is true, and Level.PreventMatching is on while the shush stick is active. The swipe distance probably depends on the carousel layout, so it may need tuning.